Two things are missing on the home map. A new player who comes back from the first battle still carries the placeholder role name, because nothing there asks them to choose a real one. Tapping the map while a building is selected also does nothing, so the player cannot send that building's guard to a new spot the way they can in battle.

Right now the start-up in GameMain updates the battle team and plays the music. If PlayerTools.f_CheckAndOpenFirstMovie() sends the player into the first battle, it returns early. Otherwise it goes on to the noob guide when iStudyStep is not -99. The home map never offers a rename. I'll call PlayerTools.f_CheckAndChangeRoleName with the m_ChangeRoleName prefab right after the first-movie check, so a returning new player gets the rename panel before the guide starts. The panel itself (ChangeRoleName) sends the name to the server, rolls back on a refusal such as a name already in use, and hands control back to the noob guide when the rename was part of it. Deciding who still needs a rename probably belongs in PlayerTools, and that still needs a look.

For map taps I'll add a HitMap(Vector3) to GameMain that works like BattleMain.HitMap. With no StaticValue.m_CurHitBuild it returns. Otherwise it moves the building's guard with f_ChangeMonsterDefendPos. It saves the point with f_SaveMonsterDefendPos only when the distance is within m_BuildDT.Range, so a point out of range moves the guard without being stored. Whatever routes map taps to GameMain still needs checking. Tests should cover renaming with the random and typed names, refusing a taken name, and the defend point being stored only inside the range.